The shared control library's Swil-prefixed controls (label, text box, rich text box, button, group box, combo box, check box) now go by Brironex-prefixed names. The Zone master form still declares and builds its fields with the old names. So do the Region master, the HMS service form, the messaging utility and other screens. Every form needs to use the new names so the solution builds and all screens keep their current layout and input limits.

In frmZoneMaster, the fields lblZoneMan, lblZone and lblZoneDesc are SwilLabel, txtZone is a SwilTextBox and txtZoneDesc is a SwilRichTextBox. The setup code builds each one with those constructors and positional arguments. One label uses the short overload (container, x, y, name, flag). The others pass a full rectangle, caption and name. The text boxes take a tab index and flags. All of these references have to point at the renamed controls: BrironexLabel, BrironexTextBox and BrironexRichTextBox. I'm doing a straight name swap, not adding wrapper aliases or a shim under the old names. Keeping both names would leave two sets of type names in place and would not finish the rename. That only works if the Brironex constructors keep the same overload signatures. I'll check that against the control library before relying on it.

Nothing else in the form changes. Coordinates, sizes, tab order, control names, the MaxLength caps of 25 and 250, the SetChildIndex call and the additions to gbBase all stay exactly as they are. The same mechanical swap goes into RegionMaster, the HMS service form, including its fully qualified ZenroLor.* fields and unqualified ones, the messaging utility designer code, and the other forms that use these controls. Designer files need the same care, so that the designer still opens them. A search for any leftover "Swil" references should find none. A test, or at least a build plus opening each form, should confirm that the forms compile, the controls appear in the same places, and the text boxes still enforce their length limits.